The control server does more work than it needs to in two places. Reading the HTTP upgrade request re-examines everything received so far after every byte, so the cost grows with the square of the header length. Shutdown also keeps a separate list of every open WebSocket only to abort them on dispose, although disposing the server already cancels each conversation. I want the handshake read to cost time in proportion to the header length. I also want shutdown to still close every client connection, without that extra bookkeeping.

Right now the header reader appends one byte at a time to a StringBuilder and, before each read, calls `head.ToString().EndsWith("\r\n\r\n")`. That copies the whole buffer on every iteration, so the cost is quadratic in the header length. The fix is to check only the tail: if `head.Length >= 4`, compare `head.ToString(head.Length - 4, 4)` with the terminator. The length guard matters because the first few iterations have fewer than four characters. The loop still stops when the read returns something other than 1, so a peer that disconnects mid-header still gets back whatever arrived, as it does now.

The `_sockets` ConcurrentDictionary is filled when a connection upgrades, drained in a finally block, and walked in `Dispose` to call `Abort` on each socket. But `Converse` already builds `stop` as a linked token source from `_cts.Token`, and `Dispose` cancels `_cts`. A WebSocket receive or send that is cancelled aborts the socket. So the cancellation alone should bring every conversation down. The dictionary only duplicates that path and adds a second place that has to stay in sync.

I'll drop the dictionary, its try/finally, the abort loop and the now-unused `System.Collections.Concurrent` import. I'll also put a note in `Converse` explaining how shutdown reaches the socket. Before I rely on this, I need to check that the receive loop in `Converse`, and probably `MeterLoop`, actually pass `stop.Token` and don't swallow cancellation in a way that leaves the socket open. The outer catch already absorbs the exception that follows.

A test should connect a client, dispose the server, and assert that the client sees the connection end promptly. A second test should send a handshake header, including one longer than a few bytes and one that closes before the blank line, and check that the upgrade still succeeds or fails cleanly.